The code that suspends and resumes redrawing while the layout rebuilds passes the bare literals 0 and 1 as the WM_SETREDRAW argument. A reader can't tell what those numbers mean. The two calls should say plainly that they turn redrawing off and back on, with no change in behaviour.

While the panels are rearranged, this method sends WM_SETREDRAW to its own handle through VenusMain.SendMessage, but only when IsWizerd is not set. The first call passes 0 for wParam to stop repainting. After the layout work, the second call passes 1 to turn repainting back on, then the code calls Invalidate and Refresh. The numbers are the Win32 FALSE and TRUE values. Written as bare literals, they look like counts or flags, and the only hint to their meaning is the Japanese comments.

I'll use named constants, Win32False and Win32True, for 0 and 1. I still need to check that their type matches the wParam parameter of the SendMessage declaration, so the call resolves without a cast. The values stay exactly 0 and 1, so behaviour is unchanged. A test should confirm that redraw is still suspended and then restored, and that the control still repaints after the layout pass.